Every time the grouped mode of the documents view is turned on, another grouping by document type group description gets added. Toggling it repeatedly nests the same group header inside itself. Grouping should appear once, no matter how often the mode is re-entered.

Right now the branch that enables grouping always calls this.View.GroupDescriptions.Add with a new PropertyGroupDescription on "CrewDocumentType.CrewDocumentTypeGroup.CdtDescription". If that code runs more than once while the description is still present, the collection view collects duplicate descriptions and renders nested groups of the same key. That probably happens when the grouping setting is re-applied or a refresh runs again. The else branch probably clears the descriptions, but I still need to check that it does, and that nothing else adds the same path. The simplest fix is to guard the add. I look through GroupDescriptions.OfType<PropertyGroupDescription>() for one whose PropertyName matches, and add only if none exists.

I prefer this guard over clearing GroupDescriptions before adding. Clearing would throw away any other grouping someone else put on the view, and it would make the view regroup for no reason. Items whose path is null still go into the null group, as before. A test should turn grouping on twice in a row and assert that the view holds exactly one description with that property name. It should also check that turning grouping off and on again still gives exactly one.